Several integration test classes each carry their own identical private copies of the raw-SQL helpers. One runs a statement through an NHibernate stateless session, one returns result rows, and in some classes there is also a numeric conversion helper. Each class also repeats the same convert-first-column-to-int boilerplate whenever it reads back generated ids. This copy-paste makes the fixtures noisy and easy to let drift apart. I want one shared set of database helpers that every test class uses, and reading a list of integer ids should be a one-liner. Test behaviour must stay the same.

In this test class, Exec opens a stateless session from FactoryDao's jobbaseinfo service, binds positional parameters and runs ExecuteUpdate. Rows does the same, but returns each result as an object array and wraps a scalar result into a one-element array. SpliteId and the GPS seeding method then call Rows and run Convert.ToInt32 on the first column, either taking element [0][0] or mapping over every row. Other test classes hold byte-for-byte copies of Exec and Rows. Some also hold a private D helper for invariant-culture double conversion, and one has an inline loop that deletes from a series of "table:prefix" pairs. That duplication is the whole problem, and each new test class would just copy the helpers again.

I'll move these into a single static class, Db, in the GalviRio.Tests namespace and bring it in with using static. That way call sites like Exec(...) keep reading exactly as they do now, with no Db. prefix, which is less churn than a shared base class and avoids making the xunit test classes inherit anything. On top of Rows I'll add Ids, which returns a List<int> of the first column. SpliteId becomes Ids(...)[0], and the GPS seeding return becomes Ids(...). A DeleteBy helper replaces the table-prefix delete loop. Once the local copies are gone, the GalviRio.NDBHelper.Service and NHibernate usings in this file are no longer needed, so I'll drop them. D moves into Db as well, because the other classes that removed their local copy presumably still call it.

For edge cases, Ids has to keep the scalar-row wrapping, because single-column queries come back as bare values and not as arrays. It also has to convert with Convert.ToInt32 so it handles whatever numeric type the driver returns. A "max(...)" query with no matching rows would give a null, which Convert.ToInt32 turns into 0, just as before. Each touched class should still compile and pass unchanged, and that is the real test here. A small check that Ids preserves row order for the "order by" queries would pin down the one thing callers rely on.